The EMV payment flow looks up server-sent reader commands by bare string literals such as "init", "card_status", "card_wait", "display_text_insert_card", "display_text_please_wait" and "enter_protected_session". The same keys are repeated wherever the commands are checked for and wherever they are fetched. A typo in one spot would make the presence check and the lookup disagree, and would only show up at runtime. Each key should be defined once in a shared place and used everywhere, so the names stay consistent and can be found and changed together. The payment flow's behaviour must stay exactly the same.

Today the payment logic reads `response.Reader.UnprotectedCommands` into `serverCmds` and branches on which keys are present. If "init" is there, it calls `SendInitCommand` with that entry. Otherwise, if all five of "card_status", "card_wait", "display_text_insert_card", "display_text_please_wait" and "enter_protected_session" are present, it runs `SendCardWaitCommandSequence`. That method indexes `serverCmds` again with the same literals: it reads card status, shows the insert-card text if no card is available, waits for the card, shows please-wait, and enters the protected session.

The weak point is duplication. Each key is typed at least twice, once in the `ContainsKey` guard and once in the indexer that fetches it, which for "init" is the `SendInitCommand` call and for the other five is inside the sequence method. If the two copies ever drift, the guard passes and the indexer throws `KeyNotFoundException`. Or the guard fails and the flow falls through to whatever the else branch does. The compiler can't catch either case. Anything else that builds or checks these command dictionaries probably repeats the same strings, which makes drift more likely.

I'll move the keys onto a static class, `TransactionCommands`, as constants: `CommandKeyInit`, `CommandKeyCardStatus`, `CommandKeyCardWait`, `CommandKeyDisplayInsertCard`, `CommandKeyDisplayPleaseWait` and `CommandKeyEnterProtectedMode`. Every guard and lookup will refer to these. I'm choosing `const string` over an enum because the keys come from the server as strings in an `IDictionary<string, TransactionCommandResponse>`. An enum would need a mapping layer and wouldn't reduce risk. Another option is wrapping the dictionary in a typed accessor object. That would change the public signature of `SendCardWaitCommandSequence`, which is public and may have other callers, so it's more than this cleanup needs.

The constant values have to match the current literals byte for byte. That includes the fact that the key for entering the protected session is "enter_protected_session", even though I name the constant `...EnterProtectedMode`. The display keys keep their "display_text_" prefix. Because constants are inlined at compile time, the compiled behaviour stays the same as long as the values are correct. The order of the checks stays the same too: "init" still wins over the card-wait sequence when both are present, and the sequence still needs all five keys.

Other files need a look. Any code that builds these dictionaries, such as test fixtures, mappers or mock servers, or that reads the same keys should switch to the constants too. Otherwise the single source of truth is only partly real. I'll search the solution for each literal and replace the matches where they mean the same server key. I'll leave alone any match that is a display message or has nothing to do with the key.

Tests should pin down the values of the constants against the literal protocol strings, so a later rename of a value breaks a test instead of production. Beyond that, one test should build a dictionary with only the init key and check that the init path runs. Another should build one with all five sequence keys and no init key and check that the sequence sends card status, optionally insert-card, card wait, please-wait and protected session, in that order. A third should leave out one of the five keys and check that the sequence is not entered.